Several prompt-building helpers in the Solver.Input code use vague loop and local names such as num and str. Some of these helpers fill ordinal placeholders for sequence positions, and another holds the numeric value of one side of a trig equation. With the generic names it is hard to see at a glance what each value stands for. This matters because some of these helpers are documented as having to stay in step with each other. The wanted outcome is clearer, self-describing local names in these helpers, with the generated prompts and their order left exactly as they are.

These helpers each build a small collection of Subject prompts. One splits probIn on commas to get eqLen. It then loops a counter from eqLen + 1 to eqLen + 2 and replaces " @NUM " in userScreen with that counter. Two others do the same over the same range, but they turn the counter into an ordinal through Solver.Core.AlgStr.addNumberSuffix and substitute it for "@NTH". Two more iterate a fixed array of "2nd", "3rd", "4th" into "@NTH". The quadrant helper builds an EquationStr and picks the side that holds the trig term. It stores the decimal value of the other, variable-free side in a double, then branches on whether that value is greater than, less than, or equal to zero.

The problem is only readability. In these helpers num means a sequence position, but in the quadrant helper num means the value of an equation side. str is used both for ordinal strings taken from a literal array and for ordinals produced by addNumberSuffix. The comments already pair these helpers up: Topic284_375PreTranslate must match the inline ordinal list, and Topic278PreTranslate repeats the position logic. Comparing pairs like that is easier when they use the same meaningful names.

I will rename the loop counter to position wherever it counts sequence slots. I will rename the ordinal string to ordinal in both the array-driven and the addNumberSuffix-driven loops. In the quadrant code I will rename the double to sideValue, since it is the evaluated opposite side and not a general number. I considered pulling the duplicated loops into one shared helper, since the comments invite it. But that changes structure and risks breaking the "kept in step" pairs in ways that are harder to review. A pure rename keeps the behaviour clearly the same.

Edge cases come down to making sure every use is renamed inside its scope. In the addNumberSuffix loops the counter is used in the loop header, the condition, the increment and the addNumberSuffix call. In the quadrant code sideValue appears in both assignment branches and in all three comparisons: greater than, less than, and the equality check against zero that offers all four quadrants. Nothing outside these methods can see these locals, so no other file needs to change. The strings " @NUM ", "@NTH", and the ordinal array contents must stay exactly as written.

I need to check that no other local in these methods already uses position, ordinal, or sideValue, which would cause a shadowing or redeclaration error. The compiler will flag that anyway. The ordinal name in the quadrant helper's scope does not matter, because that method uses sideValue.

For tests, the output of each helper should stay byte-identical. With a three-item probIn, the position-based helpers should still produce two subjects numbered 4 and 5, or their ordinal forms. The fixed-ordinal helpers should still produce three subjects for 2nd, 3rd and 4th, in order. The quadrant helper should still produce the same subject set for positive, negative and zero side values, with the trig term on either side. It should produce nothing when neither side qualifies.